GetColumnNameFromQuery hands back the WHERE condition wrapped in extra parentheses, so callers never get the condition as it appears in the query. It should return just the trimmed condition text (empty when there is no WHERE), leaving it to each caller how to combine it.

Right now GetColumnNameFromQuery takes the first selected column and matches everything after WHERE up to tailPattern (GROUP BY, ORDER BY or LIMIT) or the end. It trims that text and then wraps it in "(" and ")". The doc comment explains the wrapping: the clause is meant to follow "column=value AND " as a whole. I want the method to return the condition exactly as captured and trimmed, with no wrapping. The empty-string case stays as it is, and I'll rewrite the summary comment so it no longer promises parentheses.

The catch is operator precedence. Once the grouping is gone, a caller that appends the result after "column=value AND " will misread a condition with a top-level OR, because AND binds tighter than OR. Any such caller, probably the repeat-query building in WordDocumentGeneratorSql, needs a look and has to add its own parentheses. In the tests, the split expectations drop the parentheses. The repeat test switches to a single-comparison condition, Severity_number < 3, so only item 1 matches 'alpha' and only item 3 matches 'o''brien'.